The host scene that stands up the game's managers is missing several services the game expects at runtime. These include notifications, audio, object icons, overpasses, passive pollution effects, prefab pooling, map overlays and the window system that opens building panels. Without them, anything that looks these up fails or does nothing. The host should provide them so that building panels and related features work.

Right now the host bootstraps a short list of managers (QuicksaveManager, AutosaveManager, UIManager) through Add<T>(name) and then builds the HUD canvas with the speed controls and money overview. Code that reaches for the other managers probably finds nothing, so I'll register most of them the same way with Add<T>("Name"). ObjectIconManager needs a Canvas to draw icons on, so I create an "ObjectIcons" canvas and attach the manager to that GameObject.

WindowManager is the tricky one. It almost certainly reads its fields when it wakes up, so I build a "Windows" GameObject with a RectTransform and keep it inactive. Then I add the manager and fill in its Canvas, a grid config (3 columns, 2 rows, 400×300 cells, 20×20 cascade offset) and both audio events, before turning the object on. Adding it to an active object would run Awake with null fields. The closed-event field is spelled windowCLosedEvent, which is unclear but has to be used as it is. The ThemedAudioEvent(null) placeholders still need a check that playing them with no clip is harmless. A test should open a building panel and confirm it lands on the grid without errors.